The comment above the live OBD trims/lambda label setup ends with an unexplained "A1" next to the note that labelLambda sits in the top band. Readers cannot tell what it refers to. The comment should describe the layout plainly, without that reference.

This block makes textBoxOBDTestInfo read-only and sets its size to 300 by 85 and its tab index to 11. It then pairs the OBD labels in obdL (labelShort, labelOBD_STFT, labelLong, labelOBD_LTFT, a null slot, labelOBD_Lambda) with the fixed captions in obdT and loops over them. The comment explains two things: SetNames does not set these captions, and labelLambda lives in the top band rather than in this group. That explains the null slot. The trailing "A1" is unclear. It is probably a leftover tag, perhaps a layout cell or section marker, and nothing in the surrounding code uses or defines it.

I am dropping only that tag and keeping the rest of the sentence, because the SetNames and top-band notes still describe why the arrays are shaped this way. No statement changes, so label captions, positions and the loop behave exactly as before. No test is needed beyond confirming the form still builds and lays out unchanged. I should check whether other comments in the project use the same kind of tag, so the wording stays consistent.